The numeric interop layer no longer builds against the current Mapper API. The processor branches of the length and lower-bound operations, both the whole-value and per-dimension forms, still call Mapper members under names Mapper no longer exposes. Processor values need to work again in these four operations, with the same results as before. The other interop call sites into Mapper need the same treatment.

In this class, each of the four operations branches on the value's variant. When the value is a NumericValue.ProcessorValue, it unwraps Item and hands it to Mapper.Length, Mapper.LengthByDim, Mapper.Low or Mapper.LowByDim, then wraps the result with NumericValue.Wrap. Mapper now exposes these computations under more generic names: ToIntResult, ApplyIntToIntResult, ToArray1Result and ApplyIntToResult2. The old calls therefore no longer resolve. The fix is to point each branch at its counterpart. The arguments stay as they are: the per-dimension forms still pass the dimension y through untouched, and the result is still wrapped the same way. I am not adding shims to Mapper under the old names, because the rest of the interop layer is moving to the new names at the same time. That includes the high and count helpers, the Nths dispatch, Combine, DoAction and MemoAction. Keeping aliases would leave two ways to call the same thing.

The nearby comment says Mapper has a "matching member" for each operation. That is still true in spirit, but the names no longer mirror the operations, so the comment probably deserves a light edit. The other variant branches stay as they are. Tests should check that length, length by dimension, low and low by dimension on a processor value give the same values as before. The per-dimension forms should be checked with more than one dimension index, so that y is known to reach Mapper.